The week report labels each weekday "Day 1" through "Day 7" by its position, ignoring which day is actually assigned to it. So a week that reuses or reorders days shows wrong names. Each weekday's name should reflect the day assigned to it.

Right now the TariffWeeksReportData constructor copies the week's day ids into DaysIndexes. But it builds _dayNames purely from the loop index, as Resources.Day plus i + 1. The ids are stored and then never used for the labels. That is why a week whose Monday uses day 3 still reads "Day 1". The fix is to take the number from DaysIndexes[i] instead. The ids are zero-based while days are displayed from 1, so I keep the + 1.

I'm not certain DaysIndexes always holds DaysInWeek entries, since the copying code isn't part of this edit. So I guard with i < DaysIndexes.Count and fall back to the position when an id is missing, rather than risk an out-of-range exception. I also update the summary and inline comment to match.

A test should cover three cases. First, a week with non-sequential ids should produce names built from id + 1. Second, a repeated id should produce duplicate names. Third, a short id list should fall back to position numbering for the missing slots.